The ConnectionPointType enumeration names its members in all caps (INPUT, OUTPUT). That breaks the naming style the rest of the codebase follows for enum members. The enum is being brought in line by renaming the members to PascalCase. Every place that compares a connection point's PointType has to follow, or the solution stops compiling. The view model that handles connection-point check boxes and jack events is one such consumer. It needs to build and behave exactly as before once the enum uses the new member names.

Once the enum members change to Input and Output, this view model no longer compiles. The handler for checking a connection point, DoCheckedConnectionPoint, compares cpViewModel.connectionPoint.PointType against ConnectionPointType.INPUT and ConnectionPointType.OUTPUT. For an input it calls editor.AddInput, for an output editor.AddOutput, and on uncheck editor.DeleteJackForConnectionPoint. Two jack event handlers do the same comparison on the ConnectionPoint taken from e.Jack.Data, to decide whether to search Inputs or Outputs for the matching ConnectionPointViewModel.

The fix here is purely mechanical. I replace each INPUT with Input and each OUTPUT with Output and keep every branch as it is. I could fold the paired ifs into an if/else or a switch, but that is not in scope. Keeping two independent ifs preserves the current behaviour if a third point type ever appears. In that case neither branch runs and cpViewModel stays null, exactly as today. I also leave alone the unchecked `as ConnectionPoint` cast in the jack handlers, even though a non-ConnectionPoint payload would make cp null. Changing that belongs to a different task.

Other consumers of ConnectionPointType also need updating: the enum definition itself, wherever connection points are created or serialized, and probably the converter and any XAML or converters that reference the member names. I'll search the whole solution for INPUT and OUTPUT. I also need to check whether the enum values are persisted as strings anywhere, because renaming the members would change that text and could break loading older project files. A build of the full solution is the main check. Beyond that, a test should confirm that checking an input point adds an input jack and checking an output point adds an output jack. It should also confirm that a jack event resolves to the right view model from the Inputs or Outputs collection.